Opening a saved trace result (.dtd) reads whatever the file holds, even objects of types that a trace never contains. Such a file should be refused: nothing should be loaded, no threads should appear, and the view should not report opened data. Separately, trace point times should count from the trace's start, and pulling in newer records should leave the times of results already shown unchanged. Today a refresh can shift them. Both behaviours need tests so they do not regress.

The open-result path builds a BinaryFormatter with simple assembly format and deserializes the file straight into a Hashtable. Nothing limits which types it materialises, so a file carrying an unrelated type is read as if it were a trace. I plan to give the formatter a binder that accepts only the types a trace holds and rejects anything else. That is cleaner than inspecting the graph after deserialization, because by then the foreign objects already exist. The test builds a normal trace with MakeTrace, plants a System.Version inside a function's fileInfo.Functions map, serializes it to foreign.dtd and opens it through command 528. It then checks that onOpenedData stays false and that daProcess.threadList is empty. It does this before the valid file is opened, so the failure also cannot leave partial state behind.

For times, AddResultPoint should subtract daProcess.lTraceBaseTime once, when each point is added. It should not be recomputed over existing results. The test asserts the first result's time equals 5000 minus lTraceBaseTime. It then clones the record, writes 6000 as a long at offset 4, pushes it onto theTraceDataPoolTrap and invokes command 384. It expects two entries in resultList and the first time unchanged. That pins down that the base is applied once per point, not again on each refresh.

The pools are touched from pipe threads and the UI thread, which is probably why making them synchronized belongs with this work. The out-of-memory early returns should also resume any result threads they suspended, though those paths still need a separate look.